Saving the registration list is not all-or-none. When I remove some registrations and add others, then save, the removals are written first and each change is committed on its own. If a later insert fails, for example because that student is already registered in that class, the save throws. By then the earlier deletions are already permanent, so the database is left half-updated and no longer matches what the user saw. Saving should apply every deletion and insertion together, or none of them. A failure must leave the existing registrations exactly as they were.

Right now `Update(DataTable bang)` walks the deleted rows and calls `ThucHien(sql, thamSo)` for each one, then does the same for the added rows. Each of those calls opens its own `SqliteConnection` through `KetNoi()` and runs a single `ExecuteNonQuery`. So every DELETE and INSERT is its own implicit transaction. If the INSERT of `ThemDangKy` hits a constraint, the exception surfaces after the DELETEs are already durable. `bang.AcceptChanges()` never runs in that case, so the in-memory table still holds the pending changes while the database holds only part of them.

The fix is to run the whole batch on one connection inside one `SqliteTransaction` and commit only after both loops finish. I need an overload of `ThucHien` that takes an already-open connection, and the existing connection-less version can delegate to it. While I'm there, that overload should dispose the `SqliteCommand` it creates with `using`. `KetNoi()` and the new overload become `protected` so other adapters can build transactional saves the same way. If anything throws, disposing the transaction without a `Commit` rolls it back, and the exception still propagates before `AcceptChanges`. The row states stay pending, so the user can fix the data and retry.

I prefer this over wrapping the existing per-call `ThucHien` in some outer scope or pre-checking for duplicates. Pre-checks would race and miss other failure causes, and a single transaction covers every case. I still need to confirm that commands built by `Lenh` on that connection actually run inside the open transaction. The provider may want `SqliteCommand.Transaction` set explicitly, and if so the commit and rollback would not behave as intended. Ordering stays the same as before: deletes first, then inserts, so a row removed and re-added in one save still works.

The test should fill the adapter's table and delete the first row, which the test data probably has as SV002 in LH001A. It should then insert SV001/LH003A directly into the database and add the same pair as a new row, so the insert fails. It asserts that `Update` throws and that the SV002/LH001A registration is still in `DangKyLopHoc`.